Several IO helpers give wrong results, mostly on non-Windows systems. The directory comparer loses or misreports entries when two file lists differ in the middle or have different lengths. FileMapping writes backslashes into converted paths on Unix. LocalPath.CouldExist mishandles absolute Unix paths because their first part is empty. I want these fixed so that comparisons report every differing name and path conversion and probing use the platform's separators. I also want one regression test that covers these cases, plus directory name handling and the EXIF LightSource description, so they stay fixed.

The comparer's file loop only runs while both indexes are in range, because the two conditions are joined with &&. Once the shorter list runs out, the names left in the longer list are never visited. When names differ, the loop tries to resynchronise from the last matched pair, recorded in nLeftStart, nRightStart and the two test files. That does not work when the lists drift apart. Comparing {a, b} with {a, c, d} under Difference.Different should give b, c and d, and the current scan cannot produce that. Both lists are sorted by name without regard to case, so a plain merge is the right shape. I loop while either index is in range. I treat an exhausted side as null and use a case-insensitive String.Compare to decide which side sorts first. The earlier name goes through one-sided while the other side waits. Directories are cloned into dirDest and recursed with whichever sides exist. I drop the resync bookkeeping completely rather than patch it, because the merge makes it redundant.

The path issues share one cause: Windows assumptions. SourceToDestinationPath and DestinationToSourcePath replace '/' with '\\' unconditionally, which breaks paths on Unix. I replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar, which is a no-op where the two match. In LocalPath.CouldExist, splitting an absolute Unix path gives an empty first part. Directory.Exists("") is false, so the walk never gets past the root. Testing each accumulated part with a trailing separator turns that empty part into "/". On Windows it turns "C:" into "C:\", which is what I want anyway.

For the test, the comparer case should assert both the returned count of 3 and the names b, c, d in the output directory. The FileMapping case should round-trip a nested path in both directions using Path.Combine expectations, so it holds on every platform. CouldExist should return true for a missing two-level path under the temp directory. The test should also confirm afterwards that the first missing directory does not exist, since the helper is meant to remove what it created. I also want the EXIF LightSource value 4 pinned to "Flash". I build a PropertyItem through FormatterServices, because the type has no public constructor, and set it on a bitmap loaded from an in-memory PNG.

The directory part adds a file and a subdirectory with the same name "x". It checks that GetFiles is empty, then adds the file again and checks that GetDirectories is empty. That ordering is what I expect of the Directory type. I still need to look at how CreateSubSirectory and GetFiles treat a name held by both kinds before I rely on it. The test file needs new usings for System.Drawing.Imaging, System.Runtime.Serialization and the EXIF namespace. It also needs an FS alias, because FS.Directory and FS.File clash with System.IO.